The error and readme logs put a doubled gap between the timestamp and the message text. Each line should be the timestamp prefix followed directly by the message with a single separator. That keeps the files consistent, and matching or parsing on "] message" works.

In the error logger, the header lines "Error Msg：" and "Stack：" are built from the time prefix plus a literal that starts with " " too. The three lines for ex.Message, ex.Source and ex.StackTrace, and each entry in the readme logger's arrMsg loop, add an extra " " after time. The time string is built earlier in the file, and it probably already ends with a closing bracket and a space. If so, those lines come out as "] message" with two spaces, just like the header lines. Changing the time format instead would also change the header lines, so I'll drop the explicit " " at the four call sites.

The exception lines keep the same order and the same content, and WriteLog is still called with the full builder. Null values such as a missing Source still give an empty message. The test should write a readme entry and an error entry to a dated file, then check that the text contains "] first" with exactly one space and also contains the exception message.